Looking up the currently valid salary level for a given description can return the very record whose id the caller passes in. The lookup should instead return a different, currently valid level with the same description, so callers get a genuine alternative rather than the entry they already have.

GetAktuelleGehaltsstufe receives both gehaltsstufeId and gehaltsstufeBeschreibung, but the query filters only on beschreibung and the validity window (gueltig_von up to now, gueltig_bis null or not yet passed) before taking TOP 1. The id is never used to exclude anything. So when the caller's own record is still valid, it can come back as the "current" one. I am adding a condition to the WHERE clause that the row's id differs from the supplied one, as a format placeholder next to the existing {0} for the description.

The new placeholder is {2}, so string.Format needs a third argument, probably gehaltsstufeId. Without it the call throws at runtime, so I need to check the full argument list. It's also unclear whether the table's key column is id or gehaltsstufe_id, which the ORDER BY uses, and that needs a look. If no other valid row shares the description, the lookup now returns nothing, and callers should probably handle that. A test should have two valid rows with the same description and check that passing one id returns the other. With a single matching row it should return no result.